The Puerto Rico parser chains its parsing steps through a private delegate type called GQT. The name says nothing about what the type is, so anyone reading ParseName, ParseStreet, ParseFiller or the loop in Parse has to work out from the shape of the code that it means "the next step to run". The South Africa, Mexico and Panama parsers have the same pattern under equally opaque names. I want this type to have a plain, descriptive name, consistent across these parsers, so the step chain reads clearly. Parsing behaviour must not change.

Today the parser declares a self-referential delegate, GQT, that takes a string and returns another GQT. Each parse method before it (ParseName, ParseIdNumber, ParseStreet, ParseHouseNumber, ParseStreetSuffix, ParseFiller, ParseCity) matches one piece of input and returns a lambda that calls the next method on the captured "rest" text, or returns null to stop, while ParseCountry ignores its argument, adds its fields and returns null. Parse builds the first step from ParseName and loops, calling invoke(mrz) until it gets null. As the existing comment says, each step ignores the argument it is passed and reads the string held by its closure. The mechanism works. The only problem is that the name GQT conveys nothing, and three letters of noise sit on every method signature in the chain.

The fix is a straight rename. I'm going with Step because each value of the type is literally the next parsing step, and the sibling parsers are getting the same name, so one reader's mental model carries across all of them. I considered replacing the delegate with a Func, but C# cannot express a Func that returns its own type without a named delegate, so the named type has to stay. I also considered rewriting the chain as a list of matchers or a small state machine, which the closure-passing style almost invites. That would alter control flow and risk subtle behaviour changes, such as which "rest" each step sees, in code that relies on exact regex anchoring. That is out of scope for a readability fix.

The delegate is private and nested in the class, so the rename is local. Every place that mentions it changes: the declaration, the return type of each Parse* method, ParseFiller's second parameter (which receives ParseCity and the lambda s => ParseFiller(s, ParseCity)), the local variable in Parse, and the explicit new GQT(ParseName) construction. Method-group and lambda conversions pick up the new type without further edits. Because each parser nests its own private Step, using the same name in the South Africa, Mexico and Panama classes causes no clash. If this class is partial, I still need to check its other parts for any lingering reference to the old name. The compiler will catch that anyway.

There are no behavioural edge cases as long as nothing but the identifier changes. I'm deliberately leaving the regexes, the order of steps, the null-terminated loop and the field-count check after the loop alone. That check relies on ParseCountry alone adding two fields and requires more than three. The comments describing these mechanics stay accurate after the rename, so they need no rewording.

To verify, the project should build cleanly with no remaining references to GQT. Existing Puerto Rico parsing tests, if any, should pass unchanged. A useful regression test runs a known-good multi-line input through Parse and asserts the exact resulting field dictionary. It should also check that an input failing an early step still falls to the count check and returns null. That pins down that the rename left the chain's behaviour intact.